When a file is exported without compression to a target path ending in ".zip", the export deletes any existing file there and writes to the path with ".zip" stripped. The file should be written to the ".zip" path exactly as configured. Only the compression path should rename the target.

Right now `compress` is computed from `fileSetup.CompressAfterExport` and whether `fileSetup.FilePath` already ends in ".zip". The block that handles a `targetFile` ending in ".zip" ignores that flag, though. It always deletes an existing file at that path and cuts `targetFile` at the last ".zip". When compression is off, nothing adds the ending back. So a plain export to "out.zip" silently lands in "out" and still removes the old "out.zip". The method then returns that stripped path too.

The narrowest fix is to guard the block with `compress`. I don't want to restructure the stripping logic, because when compressing, the later step still needs the bare name and re-adds ".zip". The comments in the block and at the final `return targetFile` also need rewording so they no longer describe the stripping as unconditional.

Edge cases:
- With `CompressAfterExport` on but `FilePath` already ending in ".zip", `compress` is false, so that target now keeps its name too.
- The "a.zip.zip" case still cuts only the last ending when compressing.

A test should export with compression off to a ".zip" target and check two things: the returned path equals the target, and any pre-existing file there is overwritten rather than deleted up front. A second test should confirm the compressed case still produces "out.zip".